The cash-account data-access code is harder to read than it needs to be. `GenUserAccount` sets its end date twice in a row and keeps a throwaway variable just to return it. `GetUADetail` stores a plain SQL query in a variable called `hql` and its filter in `where1`, names that suggest something they are not. I want these methods cleaned up and named to match the rest of the DAL, with the same queries, parameters and results as today.

`GenUserAccount` initialises `endDate` to `DateTime.Now` and then immediately assigns `DateTime.Now` to it again. The second assignment adds nothing except a few ticks of difference. The method then builds two `SqlParameter`s, runs `P_UserAccount` through `OleDbHelper.ExecuteDataset`, puts the result in `ds` and returns `ds`. I can drop the repeated assignment and return the call directly. The procedure name, the parameter names `@UserName` and `@endDate`, and their values stay as they are.

In `GetUADetail` the query goes to `ExecuteDataset` with `CommandType.Text`, so it is raw SQL, not HQL. Calling the variable `hql` misleads anyone reading it against the NHibernate code in the same layer. I'll rename it to `sql` and `where1` to `where`. `where` is only a contextual keyword in C#, so it works as a local name. I'm keeping the string-building approach itself and only renaming. The SELECT text, the joins and the `WHERE UA.UA_PKID=` filter built from `mainPKID` produce exactly the same string as before.

Sibling DAL files are getting the same treatment: `str`/`str3`/`hql` become `sql` or `conditions`, and `stateCss` becomes `stateCondition`. This file should follow that convention. A test, or a quick comparison, should confirm that both methods send the identical command text and parameters and return the same data as before.